In ColecaoTelemetriaContinua, the private field legendaSecao is declared partway through the class, between the Telemetrias property and the documented members that use it. It is easy to miss there. The class should list its state up front, before the constructor, so readers see it first.

Right now legendaSecao sits after the constructor and the Telemetrias expression-bodied property, just before the documented member described as true when the legend paints each section separately. Someone reading the class top-down meets the constructor and Telemetrias before learning the class holds any mutable state of its own. I want the field moved to the top of the class body, ahead of the constructor, which is the usual C# layout.

The field keeps the same name and type, and since it has no initializer, moving it inside the class doesn't affect initialization order. The constructor still only passes its arguments to the ColecaoTelemetria base, and Telemetrias still returns Itens. Nothing outside the class changes, and any code that reads or writes legendaSecao inside this class still compiles unchanged. No test needs to change, because behaviour is identical. A successful build plus the existing tests is enough.